Equality checks across the Ebx types cast every CString field, such as Name, to string before comparing. This is noisy, easy to forget in new types, and silently compares by reference if someone drops the cast. Comparing CStrings directly should compare their text.

Right now, AptRenderTargetStaticState.Equals and dozens of similar Equals methods write (string)Name == (string)o.Name. The cast is the only reason two separate CString instances with the same text count as equal, and several comments say as much. Anyone who writes Name == o.Name in a new type probably gets a reference comparison instead. That quietly breaks Equals and its stated pairing with GetHashCode. I would rather make CString's own == and != compare by text, then drop the casts everywhere, than keep the cast as a convention or route through a helper. I need to confirm or add those operators, plus a mixed comparison with string so that the id getter's Name != "" still compiles and means the same thing.

The operators have to handle null on either side without throwing, and a null CString should behave the way the old cast of null did. GetHashCode needs a look so it still hashes by text. Tests should pin down several cases: distinct CString instances with equal text are ==, differing text is !=, null compares cleanly, the comparison with "" works, and a type like NamedGuid gives equal hashes for equal objects.